The generated NDES rebuild instructions produce PowerShell that does not work as written. The CA permission command uses a backslash for line continuation, which PowerShell does not recognise. The NDES install command also passes only the bare account name, so the domain is lost. The generated script should run as pasted and configure NDES with the full service account, the same one granted CA rights earlier.

The recovery document is built line by line with doc.AppendLine. The Add-CertificationAuthorityAcl line ends with an escaped backslash, so the output has a trailing "\" where the rest of the script correctly uses PowerShell's backtick. When pasted into PowerShell, the command breaks at that line and the -Identity/-AccessMask line runs as a separate broken statement. I'll switch that ending to a backtick to match the Install-AdcsNetworkDeviceEnrollmentService lines nearby.

In Step 4, -ServiceAccountName is built from svcAccountPlain.Split('\\').LastOrDefault(), which turns "CONTOSO\svc-ndes" into "svc-ndes". The ?? fallback is dead code. The earlier ACL step already assigns $svcAccount from svcIdAccount, which probably holds the full name or a placeholder when the account wasn't collected. Using svcIdAccount in Step 4 as well keeps both steps on the same identity and carries the domain through. I'd rather reuse that value than patch the split logic, because keeping the domain is exactly what's wanted. I should check how svcIdAccount is derived, since I'm assuming it falls back to a placeholder when svcAccountPlain is empty. A test should generate the document for an account with a domain prefix and assert that the full "DOMAIN\user" appears in the -ServiceAccountName line. It should also assert that no line of the generated script ends in a backslash.